The test web client cannot yet exercise a postback whose answer is a file download, such as the testing-report print button that returns an Excel workbook. Tests need a way to trigger that postback and get the raw bytes, so they can check the printed report's contents.

Today WebClient's postback path posts the page's fields with __EVENTTARGET and __EVENTARGUMENT and probably parses the answer as the next Page. That works for ordinary postbacks. When the server answers with a file, there is no page to parse, and the test still needs the list page it posted from to stay the current one. So I want a sibling method that builds the same form values and posts to page.Url. It drops any existing event target and argument fields before adding the new ones, so they are not sent twice. It returns the response body as a byte array and builds no Page from it. I won't check the status code here. An error page would just come back as bytes, and the test would catch that when the zip fails to open.

The YLRQ test uses this on the print command of Grid1. It opens the bytes as a ZipArchive, reads xl/sharedStrings.xml, and checks for the seam code, the defect text and the tube voltage. It also checks that PrintTime was set. Once that test reads the file from this method, its System.Text using is no longer needed.